Saved base-test selections for inspection subdivisions do not survive a save and reload. After reopening, the chosen predefined value is gone or wrong, because entries stored inside the IT_BaseTests wrapper are not picked up, and the stored value is not matched correctly against the predefined values. Each save also appends another IT_BaseTest entry for the same definition, so the XML keeps growing with duplicates. A save followed by a load should restore exactly the subdivision that was selected. Repeated saves should update one entry per inspection definition rather than piling up copies.

LoadFromXML walks only the direct IT_BaseTest children of the element it receives. The save path writes entries under an IT_BaseTests element, which it fetches with this.baseTestsXElement.Element(...). So when the loader is handed the outer element, those entries are probably never visited. Even when an entry is found, the loader compares the element's text with each predefined value's Id. The save side writes the MPredefinedValue Index instead, so the lookup falls through to null. For an existing entry, the save writes the Index as a Value attribute, which the element's text never includes. It then calls AddElement unconditionally for every child, so each save adds one more IT_BaseTest with the same Id.

I want both sides to agree on one format: the Index, held as the text of a Value child element. The loader will search with Descendants, so entries are found with or without the wrapper. It will match by wrapping each candidate in MPredefinedValue and comparing its Index as a string with xTest.Value. That works because an element's Value is the concatenated text of its content, which would include the Value child. I could instead switch the save side to write Ids, but the Index is already what gets written, and it is what MPredefinedValue exposes, so reading it back is the smaller and more consistent change. On save, SetElementValue replaces the attribute write.

AddElement becomes guarded: it runs only when no IT_BaseTest under baseTestsXElement already has an Id attribute equal to the definition Id. The check has to cope with elements that lack an Id attribute, so it tests the attribute for null before reading Value. On load, a missing Id still throws; the comment already says so and I am leaving that as it is. Using Descendants means an IT_BaseTest nested deeper for some other reason would also be read. I should check that nothing else in the document uses that element name. I also need to check whether the existing-entry branch's baseTestXElement actually lives under IT_BaseTests. If it does not, the guard will not see it, and a second entry would still be added.

A test should save a selection, reload it, and assert that inspectionSubdivision has the same Index. Saving twice should leave exactly one IT_BaseTest per definition Id. Changing the selection and saving again should update that entry's Value element rather than add an attribute or a duplicate.